In `getItemsByType`, the list of decorations matching the requested type sits in a variable called `temp`. That name says nothing about what the list holds, which makes the room-filtering loop harder to read. The variable should get a descriptive name, and the method should behave exactly as it does now.

Right now `getItemsByType` calls `FindAll` on `decorationList` to get every item whose `type` equals the given type, and stores the result in `temp`. It takes `lastRoomLoaded - 1` from `SGamePackageSave` as the current room index. It then walks `temp` and copies each item whose `scenes[currentRoom]` is true into `decorationsByRoom`, which it returns. The logic is fine. The only problem is the name: `temp` hides that this is the type-filtered set, from which the room filter then takes a subset.

I will rename it to `itemsOfType` in the declaration and at every use: the loop bound, the `scenes` check and the `Add` call. The variable is local, so nothing outside this method needs to change. This is a readability change only, so it alters no behaviour and needs no new test. Any existing check that items come back filtered by both type and room should still pass unchanged.